The host-world test proves that the mod's own spawns and vegetation can be edited, but not the game's built-in entries. The game's own spawn list and vegetation need to take edits too, and that needs coverage, since modders mostly tune vanilla entries.

Right now the example host's world has a zone whose spawn system carries an empty SpawnSystemList, and a ZoneSystem with no vegetation of the game's own. So the test only checks the "jobsb_" entries, for example that wolf lands in the spawn lists and bush in zones.m_vegetation. Nothing shows that an edit reaches an entry the game itself put there. To fix that, I give the host world one vanilla-style entry of each kind: a "Deer" spawn in the zone's list and "Beech1" vegetation added before SetupLocations runs. Each entry gets a named, inactive placeholder GameObject as its prefab.

In the test, right after the existing asserts, I set "Deer" m_spawnChance to 42 through Spawns.Edit and "Beech1" m_max to 7 through Vegetation.Edit. Then I assert that the host's live lists hold those values. The checks match by name and value instead of by reference, because the test has no handle on the host's instances. That pins down that edits apply to entries that existed before the mod registered anything.